The widget model code no longer builds: the web and non-reactive widget interface containers, and the UI providers container, are now types rather than namespaces. The plugin-facing placeholder and custom widget implementations need to compile again and keep their behaviour unchanged.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. That container is now probably a static class holding nested interfaces, so the plain using directive no longer compiles. Switching to `using static` brings the nested types into scope. The catch is that short names like IPlaceholderWidget, and likely ICustomWidget, can then resolve to a nested model interface instead of the one in ServiceStudio.PluginAPI.Model.UI, or become ambiguous.

An explicit interface implementation has to name exactly the interface it implements. So I am qualifying the Parent implementation as global::ServiceStudio.PluginAPI.Model.UI.IPlaceholderWidget, rather than trusting the short name. I considered a file-level alias, which one of the other files uses for ICustomObject. A full qualification on the few affected members is clearer where two same-named interfaces meet. The cast returned from GetParent() stays as it is.

The same switch and qualification are needed in the non-reactive widget files and in the custom widget classes. A build should confirm the fix. A test should confirm that a placeholder, seen through the plugin IPlaceholderWidget, still returns its custom widget parent.